Converting our bars and ticks to the MQL types goes through explicit double casts on prices. The price fields on bars and ticks should keep the same numeric type end to end, so MQL conversion is direct and loses no precision through an extra cast.

Right now the converters that build MqlChartBar and MqlTick cast each price with (double). That covers bar.Open, High, Low and Close, and tick.Bid and Ask. The casts suggest that the source price type (probably decimal) differs from the double fields on the MQL structs. The need is to line these up so the mapping becomes a plain assignment. Either the bar and tick price properties move to double, or the MQL struct fields change type to match. I drop the casts here rather than keep them as a safety net, because once the types agree they are noise. If the types did not agree, they would also hide the mismatch that the compiler should flag.

The type change itself lives in other files, and every consumer of those properties needs a look for arithmetic or formatting that assumed the old type. A test should pin down that the Open, High, Low, Close, bid and ask values round-trip unchanged through the converters.